The checkout screen's reward code is hard to follow. It uses one-letter and numbered local names: `coin2` holds the coins granted at the end of a run, `r` and `k` hold the zero-padded minutes and seconds, and the star-animation coroutine takes its star object as `r`. Anyone checking the coin formula or the time display has to work out what each variable means before they can reason about it. Please give these descriptive names. Nothing may change in what the screen shows, how many coins are awarded, or what is logged. This is a readability cleanup only.

Today the method that fills the checkout page computes a base reward of (Scene - 1) * 50 + 20 into `coin2`. In endless mode it overwrites that with the meters run plus a random value from `Random.Range(50, 100)`. In normal mode, a win adds the floored time bonus, clamped at 0, plus 10 more for three stars. A loss replaces the reward with `Random.Range(10, 20)`. The final value is passed to `Coins_Out`, added to `environment.Cash` and to `Get_free_coins`, and written into the coin label. Separately, `r` and `k` hold the minutes and seconds strings with a leading zero when they are below 10. These are used only to build the "mm:ss" time text.

Nothing here is broken. The problem is names that say nothing about their contents. `r` is also used twice with unrelated meanings: once as the minutes string, and once as the GameObject parameter of `WaitAndPrint`. That parameter gets its sprite alpha set to 1 and then plays "Day1", so it is a star. I'll rename `coin2` to `coins`, `r` and `k` to `minutesText` and `secondsText`, and the coroutine parameter to `star`. The same kind of cleanup is going on in related scripts, so the naming style should match there.

I'm keeping this to pure renames rather than also reworking the padding into a format string or pulling the reward formula into a helper. Those would be reasonable, but any behavior drift, however small, would show up in displayed text or in awarded cash. A rename-only change is easy to verify. `m`, `s` and `last_t` stay as they are, because they are short-lived and mostly obvious. `last_t` is also reused for `star_num`, which deserves its own look later and not during a rename.

The main risk is missing an occurrence. `coin2` is read and written in several branches: the endless overwrite, the win bonus, the three-star bonus, the loss fallback, and the four uses at the end. One stale reference would fail to compile, so the compiler will catch it. Shadowing is a concern for the coroutine. `star` must not collide with a field on this class, and I need to check that before settling on the name. The existing comments refer to the formula, not to the variable names, so they can stay.

Renamed locals and parameters are internal, so no callers elsewhere need updating. `WaitAndPrint` is private and is started positionally. A check should confirm behavior is unchanged: the time label still pads single digits (for example "05:07"), scene 3 still yields a base of 120, and the number logged to `Coins_Out` equals both the amount added to cash and the number shown after the "+" in the coin label.